The launch-unlock chest does nothing at the moment. Its per-frame update is an empty stub, so the player can stand at the chest and press W with no result. The tooltip can never open, and the launch ability can never be unlocked there. Even if the tooltip were opened, it would sit in the wrong place, because the chest's position is never read. Wanted: at the chest, W opens the tooltip beside the chest and W again closes it. The first close unlocks launch and leaves the chest showing open and "Empty". This is the only way for players to get launch.

Right now `Update` is an empty placeholder. `InstantiateLaunchTooltip` exists, but nothing calls it. Every tooltip element is offset from `thisPos`, and nothing ever assigns it, so the offsets are measured from its default value. My first fix is to read the chest's position. That read cannot go in `Startup`, because `PlayerManager` moves the chest only after creating it. So I read it in the later setup step, the one that activates and tags the collider and chooses between the closed and open sprite. I also correct the doc comment on `InstantiateLaunchTooltip` so it no longer says `thisPos` is unassigned.

For proximity I could copy the distance check `Checkpoint` uses. The chest already has an active collider tagged "LaunchUnlock", though, so I follow enter and exit events instead. I keep a `playerAtChest` flag and compare the other entity with `playerManager.currentPlayer`. That is probably simpler and matches the chest's actual shape.

`Update` stays small. It does nothing without a W key-down. If the tooltip is up, W closes it. Otherwise W opens it, but only when the player is at the chest. The close branch does not check `playerAtChest`. Opening sets the time scale to 0, so the player should not be able to move away while the tooltip is up, and W must always be able to dismiss it. Input should still register while time is paused, and that is worth confirming. On close, if `playerManager.launchUnlocked` is still false, I call `UnlockLaunch`, switch the sprite to "openchest", and set `TextC` to "Empty" with `TextCColor` white. This matches how an already-claimed chest is shown at setup. A chest that is reopened after claiming then just shows "Empty", and it never unlocks twice.

A test should check several things. W away from the chest does nothing. W at the chest opens the tooltip, placed around the chest's real position, and pauses time. A second W closes it and unlocks launch exactly once. After that the chest shows open and "Empty" on every later opening.